The Lgs service client class is spread over several partial files, and each part repeats the same class-level generated-code attributes. The project should build without duplicate-attribute errors. This file should also stop pulling in namespaces it does not use.

`svcLgsClient` is declared `partial`, and this part carries `DebuggerStepThroughAttribute` and `GeneratedCodeAttribute`. The other parts of the class repeat the same pair. The compiler merges attributes from all partial declarations. Neither attribute allows multiple use, so repeating them on more than one part is a duplicate-attribute error. I am removing the pair from this part. The other parts I am touching lose them as well.

I am not merging all the parts back into one huge file. The split keeps the client manageable, and the completed-event-args classes are moving into their own files anyway. I still need to check that one part of `svcLgsClient` keeps the attributes, so debugger step-through still applies to the client.

The usings for `LSForEdit`, `PRF`, the UI `ViewModel` namespace and `SavingResult` look unused here. Dropping them also removes a service-layer dependency on UI code. I need to confirm that nothing in this file still resolves a type through them. The test is a clean build, with the client behaving as before.